Call sites reach the shared singletons through the generic base, as in SingletonBehaviour<UserDataManager>.Instance and SingletonBehaviour<AMQPConnectionManager>.Instance. This is long and noisy, and it hides which manager each line is about. That includes the short backgammon create-game screen, the lobby lists and the games history. The code should read the same instance through the manager's own name, with no change to what happens at runtime.

In the short backgammon create-game screen, OnEnable reads SingletonBehaviour<UserDataManager>.Instance.FullRegistration several times. It uses the value to show or hide tabsController and currencyToggle, to subscribe OnGameTypeChange, and to size contentRect to 1035 or 950. When the game is created, the same flag decides whether DIAMONDS is sent or the choice falls back to GOLD. Nothing here is broken. The generic-base spelling is just repeated everywhere, and the long lobby and history lines are hard to scan.

UserDataManager and AMQPConnectionManager are probably declared as SingletonBehaviour of themselves. If so, C# resolves the inherited static Instance through the derived type name, and UserDataManager.Instance is the same member. That makes this a pure spelling change. I prefer it to adding a new static accessor on each manager, because nothing new has to be defined or kept in sync. I'm making the same substitution in the long backgammon and HighLow lobby lists and in GamesHistoryController, and in other callers that still use the old form, so the codebase ends up with one style. I still need to confirm each manager's base class before touching its callers.

OnEnable checks UserDataManager.Instance == null only after it has already read FullRegistration. I keep that order exactly as it is, because this change must not alter behaviour, but it deserves its own look. Testing is mainly that everything compiles. Beyond that, with full registration the tabs and currency toggle appear and a diamond selection is sent as DIAMONDS. Without it, both are hidden and gold is sent.